In the lobby's sound settings, the per-sound volume slider and the master volume slider do not cover the range the game uses for volumes. Volumes are meant to run from 0 to 100, but the sliders are not set up for that range, so players cannot pick the full range of values. Both sliders should let players choose any volume from 0 to 100.

This static Scenes class holds a dictionary that maps object paths to setup actions, each run on the matching GameObject. It also holds a per-scene list of object paths and the component type names to attach to each. Right now the only sound-settings setup fills the two TMP_Dropdown objects (the one under generalSoundPrefab and changeAllSoundsToDropdown) with options built from soundSets. The volume sliders get no setup at all. A Unity UI Slider defaults to a 0–1 range, so a saved volume on a 0–100 scale probably ends up clamped. I plan to set maxValue to 100 on both generalSoundPrefab/slider and masterVolumeSlider and add a short comment saying volumes are 0 to 100. minValue already defaults to 0, so I don't need to set it.

The setup dictionary looks up components by type. So each slider path also has to appear in the scene's component list as UnityEngine.UI.Slider, next to the existing dropdown entries. Otherwise GetComponent would return null and the setup would fail. I still need to check that the setup code runs before any controller assigns a stored volume, since a value set while the max is still 1 would clamp. I also need to check whether the slider should snap to whole numbers. A test should load the lobby and check that both sliders exist with a maxValue of 100 and that a value of 100 is kept as is.